Invoices printed from a DataTable row come out without their transaction detail lines, or the print fails outright, because the details grid never gets populated for that print path. Invoice details should print correctly whichever entry point is used, whether or not a visible form hosts the grid.

There are two print entry points. The list-based one converts the transactions to a DataTable with ToDataTable, creates a fresh DataGridView named dgTransactionDetails, and sets its DataSource. The one that takes dtRow only sets the copy count, assigns dt and goes straight to pd.Print() or the PDF path. So dgTransactionDetails is either null or left over from an earlier call, and the PrintPage handler, which probably reads rows from that grid, has nothing current to draw. Even in the list path, a DataGridView that was never added to a form has no BindingContext. Setting DataSource then likely doesn't produce any rows, so the grid stays empty when it is printed off-screen.

I'll give the grid its own new BindingContext in both paths, and in the dtRow path I'll create and bind the grid just as the list path does. That is simpler than hosting the grid on a hidden form. I still need to check that the print handler reads from dgTransactionDetails and not from dt, and whether any other entry point sets dt without binding the grid. A test should print through each entry point and confirm that the grid's row count matches the number of rows in the source table.